Saved level records carry an extra seventh value. Every caller passes 0 for it and nothing ever reads it, yet it is stored as a property on every record. I want that dead value dropped from level save data. Existing call sites should keep compiling, and older save records should still load.

Right now `LevelSaveData` exposes a public `Extra` property, which the constructor fills from an optional `extra` parameter that defaults to 0. The only place I know that passes it on is `SaveLevelData`, which copies `data.Extra` into the "best" record. Nothing consumes it, so it only adds noise to every saved record. I'll remove the property and its assignment, and change that call in `SaveLevelData` to use the six-argument form.

I'll keep the `int extra = 0` parameter on the constructor and document on it that the value is discarded. Removing the parameter would break every caller that still passes seven arguments, and this way nothing else has to change right now. The risk is persisted data. Older save records probably contain an `Extra` member, and I still need to check that the serializer ignores unknown members rather than throwing. A test should cover three things: a record built with and without the seventh argument keeps Level, LevelFinished, FlipParBeaten, AllCoinsCollected, Flips and Coins intact, and an old record that includes `Extra` still loads.